The entity class that drives pawns is very hard to read. Its core methods have short meaningless names such as dsq, dsj, dsk, dsn and now. One name is overloaded for unrelated jobs: fetching the pawn, killing it, and recording a hit. Several identical aliases sit beside them, and blackboard fields like edp, ees, eer and efx are opaque too. Please give these operations clear, descriptive names and drop the redundant meaningless aliases, with every caller updated. Behaviour must not change. This matters because anyone touching AI, damage or death handling currently has to trace each call to learn what it does.

The entity class currently exposes its main operations under names that say nothing. The setup routine that stores the pawn, animation and item kind is called dsq. The pawn accessor is dsj(). Reading the position is dsk(), and snapping to a Transform is dsk(Transform). The main-player check is dsn(), the per-frame update is UpdateViewPos, and the death hook is now(). On top of that, dsj is overloaded three more ways. One takes an AttackerType, flags killedBySystem and kills. One takes a bullet GUID, type and killer and does the real kill. One forwards to AddBeHit. The same name therefore means "give me the pawn", "kill the pawn" and "record a hit" depending only on argument types, which is the main source of confusion.

The fix is to give each operation one honest name. These are Init, GetPawn, GetPosition, PlaceAt, IsMainPlayer, KillBySystem, Kill, Tick and OnDeath. GetPawn and GetPosition already exist as thin wrappers around dsj() and dsk(), so I fold the bodies into them instead of keeping two layers. The many legacy aliases such as EntityPawn, GetActor, GetLogic, WeaponControl, ObjectDrived, PlayerState2 and MyData stay. Other code probably still uses those names, and they are readable enough. I only point the pawn ones at GetPawn. I drop the aliases that are themselves meaningless: drg, dsl, dsm and the dsj hit overload. Anything that used them must move to Behavior, GetAtk or GetAtkValue, and AddBeHit. UpdateViewPos becomes Tick because the body does far more than view positioning. It computes velocity, runs input, the brain, turning and animation, and the old name misled.

The blackboard needs the same treatment, because the entity writes its fields directly. eer becomes Velocity, edp becomes AttackTarget, ees becomes Target, and efx(EntityBehaviour) becomes DispatchBehaviour. efx is also overloaded on the state class with an IFuncObj argument. The PlayerActor constructor calls it with null, so that overload needs its own name, SetCurrentFuncObj, and not a shared one again. Other state members get names in the same pass: edq becomes ViewState, efa AttackRange, efk AttackInterval, edf BehaviorEvent, edk.egh Speeds.RunSpeed, and the animation request fields become AnimRequested, AnimName, AnimFadeTime and AnimLoop. Some fields such as edn and eex I leave alone for now. Their meaning is still unclear to me, and guessing a wrong name is worse than keeping an opaque one.

Every caller has to follow. That includes the target search, which skips dead or same-team entities and measures distance. It also includes the Observe raycast, the player and AI actors resetting Target, the animation request consumer, the brain controller's ref properties and the wizard skill routines. The pawn classes that call UpdateViewPos and now() will probably break at compile time and need a look. So will anything calling the removed dsj(Entity2, ...) overload. Because the old names are removed and not kept as forwarding stubs, the compiler finds every site for me. That beats hunting for string-similar names.

The edge cases are the ones the bodies already handle, and none of that logic moves. Kill clears isHitPending and returns early when the pawn is not alive. IsMainPlayer returns false when Pawn is null. Tick returns when Pawn or CachedTransform is null, and only writes Velocity when delta is positive. OnDeath and the teardown path both null AttackTarget and Target and clear hatred. KillBySystem must still set killedBySystem before delegating.

Tests should pin down that behaviour is identical. KillBySystem on a live pawn should leave killedBySystem set and the pawn dead. Kill on an already dead pawn should be a no-op apart from clearing isHitPending. IsMainPlayer with a null pawn should be false. After OnDeath, both targets should be null. Tick with a positive delta should set Velocity to the displacement divided by delta. A full build is the real check that no caller still uses a removed name.